When the number of calibration points is reduced, the confirmation about discarding points looks at the wrong rows. It can ask because a point that stays is set, and it misses a set point that is removed. It should ask only when a removed point holds a value. The Calibrate command should also follow the new point count.

Today the check loops i from nrPoints to currentPoints-1 but reads _lvItems.Items[i-1]. That inspects indices nrPoints-1 to currentPoints-2. Going from 6 to 4 points, it checks items 3 and 4. Item 3 stays, and item 5, which is removed, is never looked at. So a set last row is dropped silently, and a set kept row triggers a needless question. The fix is to read Items[i], so the check covers exactly the rows being removed. I prefer this to shifting the loop bounds, because the bounds already name the removed rows. I will also correct the comment: going from 6 to 4 checks items 4 and 5.

There is a second problem. After the count changes, Calibrate availability does not track the rows now listed. AddRobTargetsToListView should call EnableMenus once it has added the rows, so that Calibrate is probably offered only when every shown point is set.

The test should pin down three things. Raising the count disables Calibrate. Lowering the count while a removed point is set asks first, and answering No keeps the count and the point. Removing only unset points asks nothing and enables Calibrate when every remaining point is set.